The shop and offer screens keep the store's product data in local variables with vague names like `item1` and `statisticCurrency`. This makes the price and currency display code harder to read and check. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In PremiumAccountShopWindow the result of `_Purchaser.GetProductData(SelectedItem.Item.PackId)` sits in a local called `item1`. It holds product data, not a shop item, and that misleads anyone reading the price code next to `SelectedItem.Item`. The code trims `localizedPriceString` into `SelectdOrderCost.text` and looks up `isoCurrencyCode` in the currency definitions. I plan to rename the local to `productData`, which matches what it holds. I am not extracting a shared helper, even though several windows repeat this pattern, because this is meant to be a pure rename with no change in behaviour.

The same vague names show up elsewhere. SoftCurrencyShopWindow also uses `item1`. OfferPackHangarPreview, ShipNodeWidget and a panel in `Menu.UI.Panels` use `statisticCurrency`, which I rename to `isoCurrencyCode`. The `SelectdOrderCost` name and the repeated null check in SoftCurrencyShopWindow stay as they are here. No new test is needed. Existing behaviour, including leaving the symbol unchanged for an unknown currency code, should still hold.